In the gamble view, the card-pick handler and the Leave handler call root methods with unclear names like jah and jar. Without opening the root class it is hard to tell that one sends the gamble guess and the other asks to leave the game. These calls should read by purpose, and behaviour should stay exactly the same.

In this file, SelectCard plays the FIVEDRAGON_CLICK sound and then passes the chosen jh to UIGame17NewRoot.Instance.jah. OnLeaveClick chooses between jai and jar based on the root's state. The root class is getting readable names: ixq becomes IsGambleOpen, jax becomes OnClickSpin, and jah and jar become SendGambleGuess and RequestExit. Once those methods are renamed, the calls here no longer compile, so they must change with them. I am renaming the methods rather than adding readable wrappers next to the old names. Wrappers would keep two names for each method and leave the unclear ones in use.

These are renames only. The targets, the arguments and the branch in OnLeaveClick stay the same. The jai branch and its wording in the doc comment also stay as they are. The doc comment still names jar, so it needs updating to say RequestExit. Other callers, such as the menu's exit handler, need the same edit, and I should search the project for any remaining jah or jar references. A test should check two things. Picking a card should still send the guess, which probably is still refused when the stored gamble amount is zero or below. Leave should still reach the exit request when the jai path isn't taken.